Several repository test files each build their own "low" GUID, one that sorts before the others so MariaDB reads that row first when a query picks any row of a group. The copies are written out in different ways. The tests should share a single helper so the intent is documented once and kept consistent.

In this test, the overlapping-time-slot case sets old.C_ID by parsing "00000000" followed by the tail of K() from position 8. It is the same trick another test file keeps as a private Low() helper. Both exist to give a row an id that sorts first, so the test fixes which row MariaDB returns when the query may take any row of a group. Duplicating it hides that reason and invites copies that drift apart. I am moving it to a static Low() on DbFixture with a doc comment explaining the ordering purpose. This call site and the other file then use DbFixture.Low().

Making it static means callers need no fixture instance. What the test asserts stays the same: the config sorts before newer's code. The old id is still zero-prefixed, so the ordering guarantee holds. I should also check for any other inline "00000000" prefixes in the test project.